When an HTTP transaction is cancelled (AbortRequest is set), the code only drops its reference to the in-flight request and never actually stops it. The pending asynchronous call keeps running, and its response callback can fire later and write response fields while the next request is being prepared. Cancelling should really stop the outstanding request and leave no callback running afterwards, so that the object can be reused. Separately, asking for the connection to close should work through the supported request setting.

Right now the abort branch in the response path sets mRequest to null and then closes mResponse if there is one. The HttpWebRequest begun by the async send is never told to stop. Its respCallback may still run later and take the lock to set fields on the transaction, and by then a new request may already be built. mAllDone can't tell me when that callback has finished for a given request, because it serves as the general wait signal. So I'm adding a second ManualResetEvent, mCallbackDone. I create it unsignalled in the constructor, reset it right before the async send starts, and set it inside respCallback's locked section next to mAllDone.Set().

In the abort path, when mRequest is not null, I call Abort() and then wait on mCallbackDone before dropping the reference. Abort completes the pending call, so respCallback should run and signal. One risk needs a check: if this abort branch can run while the caller holds the lock that respCallback takes, the wait deadlocks. I also need to confirm that every path that begins an async call resets the event first, or an old signal could let the wait return early.

The close-connection flag currently sets Connection to "Close". HttpWebRequest rejects keep-alive and close values through that property, so I switch to KeepAlive = false. A test should start a request against a slow server, abort it, and check two things: the callback has completed before the abort returns, and no response fields change afterwards. A second test should check that a request with iCloseConnection set goes out without throwing.